The tests drive the mouse by hand over and over: they convert world points to screen points through the main camera, then press, move and release one frame at a time. The scroll-area drag test repeats this, so each copy can drift from the others. Every drag in the tests should be written the same way.

This scroll test builds two screen points with ScreenPoint, Camera.mainCamera and the screen size, for world (0,-2,0) and (0,3,0). It then presses at the lower point, moves pressed to the upper point and releases there, with one frame after each step. One test file keeps a private Drag and a private Screen helper. The gravity test spells out the same steps inline. I am moving Drag, with an OnScreen conversion, into the shared test base so all of them call one helper. While I am there I am also adding shared helpers for key presses and quitting.

The shared Drag differs in one way. It first sets the mouse at the start point unpressed for a frame, then presses. Real input looks like that: the pointer is already there before the button goes down. It also means the scroll area sees a clean transition to pressed. The scroll area probably only reacts to the press and the moves while pressed, so this extra hover frame should not change the result. That still needs checking. The test must still pin scroll.T at 0.5 and content's local position at (0,5,0) after dragging from y -2 to y 3.